The LD6 configuration classes read the MMI config folder through DeviceManager. That loads the WPF add-in types and leaves the folder fixed to d:\Lorlerix\mmi. Tests and other callers need to point the configuration at another folder without bringing up the device manager or its UI types.

Right now DeviceManager's setup hard-codes mmiConfigPath to "d:\\Lorlerix\\mmi". The port-mapping, data-mapping, file-tracker and external-apps configuration code reaches that folder through DeviceManager.Instance.MMIConfigPath. Any use of those configuration classes therefore touches the DeviceManager singleton and the add-in (WPF) types it holds. There is also no way to redirect the folder before DeviceManager's setup runs. The ExternalApps code even carries a comment that Device Manager must be loaded before File Tracker. I could add a setter on DeviceManager, but that still loads those types.

So I move the folder into a small static holder, LD6Paths, in the same namespace. It keeps the same default and has a settable MMIConfigPath. The configuration classes read it directly, and DeviceManager copies it into its own field during setup. DeviceManager only takes the value when it is first used, so a value set after that point will not reach DeviceManager's MMIConfigPath. The setup comment says CommonConfigPath is read right after, so mmiConfigPath must already be assigned by then, and it still is. The null checks in the readers stay as they are, and the ExternalApps code still throws in Path.Combine on null. Now-unused usings go away in the changed configuration files. A test should set LD6Paths.MMIConfigPath to a temp folder and check that DevicePortMapping and DataPortMapping load overrides from it. It should also check that FactoryReset restores the defaults.